When a ward refuses a player access to a container, their client still hangs waiting. This happens both when opening the container and when using take-all. The refusal should reach the client the same way vanilla's "no" does, so the request ends cleanly instead of stalling.

The two prefixes, for container open and `Container_RequestTakeAll`, run `Gate` with `WardPerm.Containers`. When the gate denies access, they skip the original and send the response themselves with `false` through `___m_nview.InvokeRPC`. The comment already explains why they do this: skipping the original without answering leaves the client waiting. The problem is the RPC name. They send "RPC_OpenResponse" and "RPC_TakeAllResponse", which read like handler method names. `InvokeRPC` routes by the string the handler was registered under, though, and that is probably "OpenRespons" and "TakeAllRespons". A name that matches nothing is likely dropped on the receiving side, so the refusal never arrives.

I still need to look at how `Container` registers these RPCs to confirm the exact strings. The spelling is odd but has to match exactly, so it must not be "fixed". Letting the original run instead is not an option, because the denial has to hold.

A test should check that a denied player opening a warded container gets the false open response and is not left waiting. The same check applies to take-all. A third check should confirm that when `Gate` allows access, the original still runs untouched.